Redaction handling in the page annotation collection throws a NullReferenceException when the collection holds a null entry, for example an annotation reference that could not be resolved. Such pages should still have their redactions found and applied, with the null entries skipped.

Both loops in AnnotationCollection3 that look for redactions, the one that gathers widgets and the one that applies the bounding box before removal, index this[i] and call __ne4deb69d6c81fcf14ac379dc() on the result without a null check. The indexer can probably return null for an entry that fails to resolve, and then the whole pass crashes. The method's name is unclear, but its result is compared against AnnotationFlags.Redact, so it is the check that picks out redactions.

The smallest fix is a null-conditional call in each comparison. A null entry then compares unequal to Redact and is passed over, just like any non-redaction annotation. The cast to PdfWidgetAnnotation only runs inside the branch, so it never sees null. I am leaving the null entries in the collection rather than filtering them out earlier, because index-based removal in the second loop depends on positions and counts staying the same. A test should put a null entry next to a real redaction and check that the redaction is still applied and removed, and that no exception is thrown.